The File menu's separator, between the print-settings item and Exit, is named testToolStripMenuItem. The name suggests a leftover test menu item, not a divider, so anyone reading the form code or the designer's control list is misled about what it is. This belongs to a wider clean-up of misleading names in the project. The separator should get a name that says what it is, in the same style as the form's existing toolStripSeparator1. The menu must look and behave exactly as it does now.

The form declares a ToolStripSeparator field called testToolStripMenuItem. InitializeComponent creates it and adds it to FileMenu's DropDownItems between PrintSettingMenuItem and ExitMenuItem. It then calls resources.ApplyResources with the key "testToolStripMenuItem" and sets Name to the same string. The control itself is correct. Only its identity is wrong, and that identity appears in four places: the field declaration, the constructor call, the DropDownItems array and the resource/Name block.

I'll rename it to toolStripSeparator2. That matches the designer's own naming convention and the existing toolStripSeparator1, so it reads as the second separator on the form. A bare field rename that keeps the old resource key and Name string would be the smallest edit, but it would leave the misleading name in the resources and in the control's runtime Name. So I'm renaming all four together. The position in the items array stays exactly where it is, so the menu order is unchanged.

The risky part is that ApplyResources matches entries by name prefix. The form's resx probably holds entries such as "testToolStripMenuItem.Size" and the usual designer metadata. Those need renaming to the new prefix in every resx for the form, including any localized ones. If a key is missed, ApplyResources quietly applies nothing and the separator may lose its size or other settings with no error. I also still need to check the rest of the project for code that finds the item by its Name string or uses the old field. A build alone would not catch a string lookup. For verification, the project must build. The File menu should still show a separator between print settings and Exit, looking as it did before. No reference to the old name should remain in code or resources.